The store tutorial test only checks that the player reaches the persistent store with its tutorial showing and the offers tag set. It never checks what Crazy Dave says on the way. If his lines are dropped, reordered or reworded, nothing catches it. The test should confirm that Crazy Dave speaks exactly the expected four messages, in order, before the store tutorial opens.

Right now the test taps repeatedly inside `app.RunUntil` until the top screen is "PersistentStore", a `StoreTutorialView` exists and `UserTag.TutorialSeenStoreOffers` is 1. The dialogue is tapped through blindly, so its content is never checked. I want to record each distinct message as it appears. On every tick I'll read `CrazyDaveView.SpeechBubbleText.text` through `FindObjectOfType`, using null-propagation because the view comes and goes. I'll append the text only when it is non-empty and differs from the last entry. The same bubble stays up across several frames, and it is empty between messages, so this filter should give one entry per message.

I'll also add `said.Count == 4` to the loop's exit condition. The store may open before the last bubble has been sampled, and without that check the assertion could fail spuriously. After the `finally` that clears touches, I'll assert that the list equals the exact four strings, in order.

One edge case: two messages in a row with identical text would collapse into one entry, but the expected lines all differ. The last-entry check needs `LastOrDefault`, so I probably have to confirm a `System.Linq` using is in place. The other changes, presumably the dialogue content and the view's exposed text field, need to match these strings.